Building the save file names in the main menu has a redundant conversion: the knight's name is turned into a string even though it is already one. This adds noise in three places. The wanted outcome is cleaner code, with every save file named exactly as it is today.

Today the menu saves the game in three spots. The timed save inside the autosaveOn check writes to the knight's name plus ".gd". Autosave writes to the name plus " -Autosave.bak". The F10 handler saves to the name plus ".gd" and then switches currentMenu to MainMenu.Menu.Auto. Each of these calls ToString() on Game.current.knight.name before appending the suffix. If name is a string, and it probably is given how it is used, that call does nothing and only adds clutter.

I'll drop the call in all three places and keep the concatenation as it is, so the file names stay the same. I still need to confirm that knight.name is declared as a string. If it were some other type, the + with a string literal would still compile, but the text it produces could differ. A null name changes slightly: it used to throw on ToString(), and now concatenation treats it as empty. A test should check that both the .gd and -Autosave.bak names match the old ones for an ordinary name.